The BOOTP server should not fall over or stop serving when a malformed or truncated packet arrives. It also needs to accept requests whose vendor area has no end option. A stray short datagram on port 67 must not keep a real client from getting an address.

Right now the message constructor reads the fixed header and then calls m_vendorOptions.Unmarshal(r) with nothing around it. If the vendor area simply runs out without an end option, the EndOfStreamException throws away an otherwise usable request. In the receive loop, only InvalidDataException and EndOfStreamException are caught and logged. A packet cut off early, for example right after the seconds field, can probably surface as an ArgumentException from a reader or a field conversion. That escapes the loop and would take the server down. Even in the caught cases, msg is not cleared, so later code could act on a stale or partial value.

I'll catch EndOfStreamException around the vendor options only and keep whatever options were read. That is better than widening the catch over the whole parse, because a truncated header should still be treated as invalid. In the receive loop I'll add ArgumentException, and set msg to null in every error branch so that the finally block and the rest of the loop see no message. The server test becomes a theory: it first sends the first 10 bytes of a request, then the full request, and it must still get the broadcast reply.